In the UI code that passes the image's width into the perspective correction, the value returned by Data.GetImageRect is held in a variable called `frustum`. It is an image rectangle, not a view frustum. It should be named for what it is, so readers don't misread how the width fed into the correction is derived.

Right now the method gets `Data.GetImageRect(viewportWidth, viewportHeight, 24.0)` and keeps the result in a local called `frustum`. The only use is `frustum.Width`, passed alongside `originalPath`, `solved.PitchDeg` and `solved.FocalLengthPixels` to the correction call that returns a message through `out string msg`. The name suggests a camera frustum, but the method name says it is the on-screen image rectangle. Someone checking whether the width is in image or viewport space could be misled. I'm renaming it to `imageRect` to match the method it comes from.

This is a rename of a local variable only. The call arguments, the 24.0 argument, and the way `originalPath` is chosen stay the same, so behaviour does not change. I'm making similar naming fixes in other files in the same pass, such as the roll vector and the texture materials, but they are independent of this one. I only need to check that no other use of the old name remains in this method. A build would confirm that; no test needs to change.